Across the exporters, the flag the user sets by confirming the prompt during a running conversion is named and described as a "pause". It never pauses anything. Once it is set, the export loop ends before the next file and the run finishes with the "stopped" wording in the completion message and log. There is no later resume. The misleading name keeps misleading anyone reading or changing this code about what the user's choice does. The flag and the comments describing it should say "stop", and run-time behaviour should stay exactly the same.

Every exporter in this file works the same way. It walks sourceFiles, writes the 26011 log line for the current file, and then checks pauseRequested before opening the file. If the flag is true, it breaks out. After the loop, if rerunRequested is false, it uses the same flag twice. The first use chooses between 26349 and 26388 for the message. The second chooses between 26563 and 26618 for the log line that follows 26524 and the trimmed target folder. In the UI code, the flag is set when the user answers Yes to the prompt shown after suspending the worker. A No answer clears it, and starting a new run resets it to false. Nothing ever picks up from where the loop left off.

So the name describes something the program does not do. The worker thread is briefly suspended while the dialog is up, which is probably where the word "pause" came from. The flag's real meaning, though, is "end the run between files and report it as stopped". One of the other exporters makes this plain: under the same condition it writes "Conversion process has been stopped." and "Process stopped by user." I am renaming the field to stopRequested everywhere it is read or written. I am also updating the file header and inline comments that mention it, so they describe the stop check and the message choice under the new name.

I considered two other approaches. The first is to keep the name and add a comment. That still leaves every `if (pauseRequested) break;` reading like a bug to the next person. The second is to make it an actual pause that resumes, which the suspend/resume around the dialog might seem to invite. That would be a real behaviour change across many exporters and would need a resume path the loops do not have. A pure rename is the smallest change that makes the code honest, and the compiler enforces it.

Because this is a field, the rename has to be complete in every file that touches it. That includes the other exporter files, the UI click handler, the field declaration, and the reset in the start branch. Anything missed fails to build, which is the safety net here. I should still search for the old name in comments, strings or designer/reflection uses that the compiler would not catch. Some UI comments say "offer a pause" or "withdraws an earlier pause request", describing the button. I am leaving the button's wording to its own string-table entries. Where a comment refers to the flag itself, it should say stop.

The edge cases are all about preserving behaviour. The per-file log line is still written before the check, so the file where the loop stops still gets its line. In the variant where the check sits inside a try block, the break must stay in the same place. The rerunRequested branch is untouched, so a stop and a rerun are still distinguished the same way: the stop check comes before a file, and rerun comes after. Setting the flag and then answering No to a later prompt still clears it.

A test should pin down four things. Setting the flag before file N stops processing before file N opens, but the 26011 line for file N is still logged. The completion message and the final log line take the stopped texts when the flag is set and the completed texts otherwise. A new run starts with the flag cleared. With rerunRequested set, the completion steps are skipped regardless of the flag.